The two reader-returning query methods in the obnoro Connection class leave their connection open. The returned reader does not close it when the reader is closed, and a failed query keeps the connection open. Connections therefore pile up. Each call should release its connection once the caller is done with the reader or the query has failed.

Right now, one method opens MainConn and the other opens Conn. Each then calls ExecuteReader with no behaviour argument, disposes the command and hands back the reader. Closing that reader leaves the underlying connection open, and nothing else in the method closes it. On any exception the catch returns null and the connection is simply left open. Callers only ever get the reader, so they have no clean way to close the connection themselves.

I can't close the connection before returning, because the reader needs it open. So I pass CommandBehavior.CloseConnection, which ties the connection's lifetime to the reader. In each catch I call the matching close method, CloseMainConn or CloseConn, before returning null. Disposing the command early is still fine. The using directive for System.Data probably needs checking so that CommandBehavior resolves. Callers also need a look to confirm they actually close their readers.

A test should run a query through each method, close the returned reader, and assert that the connection's state is Closed. It should also run an invalid SQL string, expect null back, and assert the connection is closed there too.